The pipe-listening routine in the agent's business logic uses vague names. The parameter `handle` is really a pipe name, and the locals `_sr`, `_sw` and `temp` say nothing about what they hold. Anyone maintaining the loop has to decode them first. The names should say what each thing is, and the behavior must stay exactly the same.

Right now `waitForMessage` takes a `String handle` and passes it straight to the `NamedPipeServerStream` constructor as the pipe name, with `PipeDirection.InOut` and a limit of 4 instances. It wraps the stream in a `StreamReader _sr` and a `StreamWriter _sw`. Inside the loop it reads a line into `temp`, writes back `AgentBussiensLogic.lastSendData.Ticks`, flushes, and on Win32NT waits for the pipe to drain. "handle" suggests an OS handle, which is wrong here, and the underscore prefix reads like a field even though these are locals. So I'll use `pipeName`, `reader`, `writer` and `request`.

This is a purely local rename. The method is private static and the parameter is positional, so callers need no change. The misspelled `AgentBussiensLogic` is referenced from elsewhere, so I'm leaving it alone to keep this change contained. The value read into `request` is never used to choose the reply, and I'm not changing that either. Nothing new needs testing, since the name, direction, instance count and reply should all be identical to before. A build plus the existing pipe round-trip check should be enough.